When a petty cash record is inserted through qryMMSPettyCash_Insert, the caller gets no way of learning the ID the database assigns to the new record, because the argument is only passed in. Callers need that ID so the petty cash entry can be linked to later work, such as banking transactions or audits, inside the same transaction. The insert should hand the generated ID back to the caller.

Right now the wrapper takes transactionpettyCashId ByVal and sends it as an ordinary input SqlParameter. It returns only the row count from DataUtility.ExecuteNonQuery. So whatever the stored procedure writes into @transactionpettyCashId is lost, and the caller's variable keeps whatever it passed in. The caller really wants the new key back, and the procedure probably supplies it through that parameter. The simplest route is to change the argument to ByRef and mark the parameter as Output. I would keep the Integer return value as it is, so existing callers that check the affected-row count still work. I would not switch to ExecuteScalar, because that would change the return contract and depend on the procedure selecting a value.

To do this, I build the output parameter as a separate variable so I can still read it after the call. I capture the result, copy the parameter's value back into transactionpettyCashId, and then return the result. If the procedure leaves the output as DBNull, I map it to Nothing, which for a Long becomes 0, instead of letting the conversion throw. Every caller that passes an expression instead of a variable still compiles, but I need to check which callers rely on the updated value. A test should insert a petty cash row and assert that the variable afterwards holds a positive ID that matches the stored row.